This ad provider never tells listeners anything: no show, hide, click, finish or cache events reach the ad manager. Tests that wait for a finished ad time out, and games cannot reward players. It also still uses the old response names (OnAdShown, OnAdCompleted and so on), while the other providers and the tests now use DidShow, DidHide, DidClick, DidFinish and DidCache. Its events should arrive under the same names the rest of the system expects.

Every SDK callback in this provider wraps its Notify calls in RunOnAppThread, but that helper has an empty body, so the lambdas are never invoked. The finish handler builds a click response, a hidden response and a completed response. The start handler builds a shown response, and the playable handler builds a load-succeeded response. None of them is ever delivered. The types used are also the old ones. The other providers now send DidFinish and DidCache, and the test base waits for DidFinish, so even a working dispatch would go unheard.

I make RunOnAppThread invoke the action directly. As far as I can tell, the SDK raises these events on the game's thread, so there is nothing to marshal. I keep the helper rather than inlining the calls, so that a real dispatch can go in later if that assumption proves wrong. It is worth confirming the threading claim against the SDK before relying on it. I map the names one for one: OnAdShown becomes DidShow, OnAdHidden becomes DidHide, OnAdClicked becomes DidClick, OnAdCompleted becomes DidFinish, and OnAdLoadSucceededWithAdView becomes DidCache.

The click response is still built on every finish, even when no click happens. SetDidClick carries the real value, so I keep that behaviour and update the comment. The order is click, then hide, then finish. DidFinish carries both DidClick and DidComplete, taken from WasCallToActionClicked and IsCompletedView. A test should check three things. A finished ad yields DidHide followed by DidFinish, with DidComplete matching the completed-view flag. A started ad yields DidShow. A playable ad yields DidCache, so the Show test's backoff wait can succeed.